When a script line names an object that is not active, the script runner only prints a plain console line saying so. That reads like ordinary output and is easy to miss among the rest, so a typo or a wrong step in a script passes without notice. I want this reported as a real error through Unity's log, so it stands out. The command dispatch code is also hard to follow, with the "scene" check made three times, and should be easier to read without changing what any command does.

Today the dispatcher handles "wait" and returns early. A "scene" command sets `SceneManagerScript.stageNumber` or `selectNumber` and loads the scene. It then falls through to code that tests `words[0] == "scene"` again twice: once to skip `GameObject.Find`, and once as an empty branch. Every other command looks up an object by name, using the second word for "click" and the first word otherwise. A missing object only gets `Console.WriteLine`. A found object is either clicked, on the child at `number` if there is one, or sent a `SendMessage` with the optional number.

I'll make "scene" and the object commands two branches of one if/else, so the scene test happens once. I'll work out the object name a single time into a local. I'll report the missing object with `Debug.LogError` instead of the console. The file header says it prints every Debug.Log line, so the message should still appear, but at error level, which I think is the point. I'll keep "cannot be pressed" as a console line, since a button that won't press is something a script may check on purpose. I'll also import `System.Globalization` and `UnityEngine.SceneManagement` in place of the fully qualified names. The click and SendMessage branches swap places, and `Host.Frame()` still runs after every command except "wait".

The edge cases don't change. A "click" with no name word still reads `words[1]`, as it did before. A child index at or above `childCount` still falls back to the object itself. A test should check that a missing name logs an error with the name. It should also check that click-by-child, SendMessage with and without a number, and scene loading all behave as they did before.